The accessor helpers for the app object's restart and recovery settings have generic names such as AppGetTimeout, AppGetHandle, AppGetDefaultValue and AppHasFlag1 through AppHasFlag32. These names say nothing about what each value or bit means, so callers and tests can't tell which setting they are checking. I want each helper named after the restart-manager or recovery setting it reports, and the comment about masked-bit return values updated to match. Behaviour and return values should stay exactly as they are.

Today these helpers are thin readers on a CWinApp pointer. AppGetTimeout always returns 5000, AppGetHandle returns null, and AppGetDefaultValue returns 0. The six AppHasFlagN helpers read the int at offset 172 and mask one bit each: 1, 2, 4, 8, 16 and 32. The bits match the usual restart-manager option layout. In order they cover restart-manager support, application recovery, autosave at restart, autosave at interval, reopening previous files, and restoring autosaved files. The three constant getters match the recovery ping interval, the recovery parameter and the restart flags. Naming each helper after its setting makes call sites readable without anyone having to decode bit numbers.

I'm only renaming. Each body stays as it is, including that the flag helpers return the masked bit and not a 0/1 boolean. I could normalise the results to 0/1 or return bool, but callers probably depend on the non-zero convention and the doc comment already warns about it. Changing it would go beyond a rename. I'll update the comment to use the renamed 32-bit helper as its example, and leave offset 172 and the masks untouched.

Every caller has to move to the new names. The main-window test calls the flag helpers and the 5000 getter, so it needs updating. Any other references across the project still need a search, because old names left behind won't compile. The test should keep checking the same things: the restart-manager bit is non-zero, the other five bits OR together to zero, and the ping interval equals 5000u. That shows the rename left the values unchanged.